When a voucher line carries a period management item (code C02), printing should show a full range like 20261201~20261231 as 2026/12/01~2026/12/31. A value that is not a full range, such as a single date, should print as entered instead of breaking the print.

The taldevo output of the docu helper reformats NM_MNGD1 when CD_MNG1 is C02. I suspect it assumes the value always has the full start~end length and cuts fixed substrings from it. A shorter value, like a single eight-digit date, would then probably throw or print garbage, and one such line would spoil the whole voucher. I need to confirm this in the code first. The simplest fix is to reformat only when the value really has the full range shape and otherwise leave it as it is. I prefer that over guessing a format for partial input, because nothing says how a single date should look on a range field.

The test should set all lines of the second voucher to C02. Line 1 gets the full range and the other lines get only 20261201. The result, sorted by NO_DOLINE, must be the formatted range followed by the untouched short values.